In this test class, two tests each contain the same four lines. Those lines build a Portal prefab on Team3 with a PortalExt of type NextZone, spawn it at the origin, and run a DoPortal tree that sends the avatar through. One test uses this to reach the first mine floor. The other uses it to reach an overridden detour zone. Every new test that needs to walk into the next zone would copy the block again, and any change to how the portal is set up would have to be made in each copy. I want one shared way for these tests to send the avatar through a next-zone portal, with no change to what the tests check.

Right now the story-run test that moves from the lobby to "zone-mine-1" and the detour test each do the same setup inline. They call Prefabs.Entity("Portal", AllianceManager.Team.Team3, typeof(PortalExt)), set the PortalExt Type to NextZone, spawn the entity with SpawnEntity at Vector3.zero with Quaternion.identity, and run Prefabs.Tree(new DoPortal().Ref("m_target", "Self")) through game.BehaviorTreeRunner with the portal and the avatar. Only the code around that differs: which zone RunUntilZone waits for and what gets asserted.

This is plain duplication, so I'll move it into a private static helper that takes the Game and the avatar Entity. It sits next to the existing RunUntilZone, which already follows this pattern for shared navigation steps. Keeping it static with explicit parameters means it doesn't depend on any fixture state, just as RunUntilZone doesn't. I'm leaving the waiting and the zone lookup out of the helper. The two tests find their target zone differently: one calls GetZoneData, the other builds the zone and passes it to SetNextZoneOverride. Folding a wait into the helper would either need an extra parameter or hide the difference between them. The helper only fires the portal, and each caller still calls RunUntilZone with its own target.

Order matters in the detour test. SetNextZoneOverride has to run before the portal fires, so that call stays where it is, ahead of the helper call. In the mine test, the helper call goes right after the HP assertion and before the mine zone is fetched, which keeps the original order.

The two local `prefab` and `portal` variables go away with the block. I expect neither is used later in those methods, but I still need to check the rest of each method before relying on that. No production code changes, and the assertions stay as they are: the autosave popup check after reaching the mine, and the room name "DetourRoom" after the detour. The two existing tests passing unchanged is the check that the helper behaves exactly like the inline code did.